Our record types' printing and equality members are cluttered with casts that have no effect. Examples are `builder.Append((object?)Name)` in the member-printing code of `EmailTemplate` and `EmailBodyAttachment`, and `base.Equals((BaseTable)(other))` in `Equals`. The same pattern appears in the other table records. These casts make ordinary code look as if it depends on a particular overload, which misleads readers and reviewers. I want them gone across these records. The printed text and the equality results must stay exactly as they are today, including for null members.

Today each string member such as `Name`, `EmailSubject`, `EmailBody`, `FileName`, `BlobName` and `CreatedBy` is cast to `object?` before it goes to `StringBuilder.Append`. That routes it through `Append(object)`, which calls `ToString` on a non-null value and appends nothing for null. `Equals(EmailTemplate other)` casts `other` to `BaseTable` before calling `base.Equals`. Neither cast changes anything a reader would care about. They only make the code look hand-tuned, as if dropping them would pick a different overload.

Dropping the `object?` cast on a string selects `Append(string)`. That overload also appends nothing for null and appends the characters otherwise, so the text is the same. I check that `Append(string)` wins over the implicit conversion to `ReadOnlySpan<char>`. It does, because it is an identity match. `EmailBodyAttachments` is a `List<EmailBodyAttachment>`. No `StringBuilder` overload takes it more specifically than `object`, so it still resolves to `Append(object)`. The existing comment about the list printing its type name therefore stays accurate. Changing what the list prints is separate work. For `base.Equals(other)`, an `EmailTemplate` converts better to `BaseTable` than to `object`, so the call should still bind to the base record's typed `Equals`. I still need to confirm that `BaseTable` exposes that typed overload and that nothing in the hierarchy adds a closer one.

I could have kept the casts and added comments explaining them. That would document something that has no effect. Removing them is simpler and matches how the same members already read for the enum and `DateTimeOffset` members, which call `ToString` directly. The same edit applies to the other records that follow this pattern, such as `CostCenter`, `Currency`, `DashboardSetup` and `FilterGroup`. Some of those use the nullable `(BaseTable?)` form, and the same overload reasoning holds there.

Tests should pin down the exact `ToString` text for a template with every string populated and for one whose subject and body are null. Null members should print as empty after the `=`. Tests should also check that two templates with equal fields compare equal, that a difference in a base field makes them unequal, and that `Equals` against the same instance returns true.